The per-player tyre-drop scripts keep their frame countdown in a private field named fDelay. The field is an int, but the "f" prefix suggests a float, which misleads anyone reading the drop-cadence logic. Other scripts in the project also carry odd names, for example a lock flag spelled Loock. The field's name should match its actual type, in line with the prefix convention used elsewhere, such as bPasbouger. Behaviour must stay exactly the same: the same prefabs drop under the same trigger and shoulder inputs, with the same spacing between drops.

In this script, Update decrements the private int fDelay every frame. Three checks each require fDelay < 0 and !GestionDeLaGame.bPasbouger. The first is both triggers held, which spawns createprefab2. The second is the right shoulder pressed, which also spawns createprefab2. The third is the right trigger alone, which spawns createprefab. Each spawn sets the counter to 5, which blocks the later checks in the same frame and spaces drops out. The logic works. The problem is only that the prefix "f" suggests a float while the type is int, and the project otherwise prefixes by type, as with bPasbouger.

I'm renaming it to iDelay. The alternative the name itself invites is changing the type to float so the prefix becomes true. I'm not doing that, because it would change the meaning: the decrement-by-one and reset-to-5 scheme is frame counting, and a float would invite mixing in Time.deltaTime semantics. A pure rename keeps every comparison and assignment byte-for-byte equivalent. The field is private, so no other script or inspector serialization refers to it, and the rename cannot break references or saved scene data.

The same field exists in the sibling scripts for the other player indices (Pneuj3, PneuJ4, PneuJ2), and they need the identical rename to stay consistent. BombeIA and Collision_Tirs_Gatling get Loock renamed to bLocked in the same pass, and their comments that mention the old name need updating too. Nothing new needs testing beyond a play check. For each player, holding a trigger, the shoulder, or both should still drop the same prefab at the same cadence, with nothing dropped while bPasbouger is set, and the project should compile with no stray references to the old names.